The test class carries a hand-written loop helper for finding a scene object by name, and it spells out the fully qualified UnityEngine namespace at each use. This is noise in a test that should read clearly. I want the same lookup and score assertion written more concisely, with behaviour unchanged.

Right now the private static `GameObjectNamed` loops over `UnityEngine.Engine.SceneObjects` and returns the first object whose `name` matches, or null. Its only use is the grab test, which reads the anchored Y of the `GrabMarker` RectTransform. That test and the score check also spell out `UnityEngine.RectTransform` and `UnityEngine.Mathf`. The helper is just a linear search, so LINQ's `First` with a name predicate does the same job inline. Adding `using UnityEngine;` and `using System.Linq;` lets the type names drop their prefix.

One edge case differs. When the marker is missing, `First` throws, whereas the old helper returned null and the test would have failed later on a null dereference. Either way the test fails, and `First` gives a clearer error, so I prefer it to `FirstOrDefault`. I still need to check that `Engine` resolves unambiguously once `UnityEngine` is imported, because `Example` may have a type with the same name. The assertions stay the same, so the test should pass exactly as before.